On FRMCRFT1, the Transfer button does not transfer the selected rides. For each selected row it should call JalviRenCrfVrDescontoCli with that row's prestador, QRU type and QRU, then show the result in the status column. Today the call fails or gets the wrong values, so discounts are never applied to customers.

The loop over DvwCorridas.SelectedRows reads each cell by column name. The QRU type is read as "Tipo QRU", while its neighbours use lowercase names such as "prestador" and "status". The grid's column is probably named "tipo QRU", the alias the query gives it, and I still need to confirm that alias. Under Mono, where the tests run, the name lookup may be case-sensitive, so the mismatch would fail there. The safest fix is to use the grid's actual name rather than depend on the runtime ignoring case.

The exec string also passes "," to FSqlNumeric for prestador, QRU type and QRU. These are all integers. I think that argument sets a separator. A comma inside an exec parameter list would break the call or shift the parameters, so I'll pass "" instead. A test should open the screen from the menu, select rows and click Transfer. It should check that the procedure gets the right values and the status column fills in, including for values large enough to have a thousands group.